Drop the tube-count test that imitates a tube-line delete by setting each pass's line count by hand. It checks a state the test builds itself, not what a real delete leaves behind. The other count tests stay as they are.

CountFollowsTheLinesLeftAfterADelete builds a two-pass row exchanger and writes three lines into pass 1 and one into pass 2. It checks that TubeLineEditing.CountTotalTubes gives 30. Then it calls SetSubGroupCount("TubeLine", …) itself, setting 1 on pass 1 and 0 on pass 2, and expects 9. The comment says this is what UpdateTubeLineData does after a delete, but the test never runs a delete or UpdateTubeLineData. It only assumes what they leave behind. If that behaviour changes, the test stays green while it describes something the code no longer does.

I could rewrite it to run a real delete. I'd rather not guess the delete path's current contract inside a count test, so I'm removing the test outright. The earlier tests still cover counting lines across passes. Whether a real delete leaves the right line counts for CountTotalTubes should be tested where deletes are exercised. I still need to check that coverage exists there.